Two dungeon flows on the client are missing behaviour, and neither is covered by a test. First, when a player has no private-dungeon entries left for today and presses Enter in the dungeon window, the client should show the "used up today's entries" system message, stay in the lobby and start no battle. Second, the jewel nation scene opens with only the shared interface, so the player has no dungeon bar and no exit. That leaves them stuck in the map. Pressing the bar's exit should take them back to the lobby, and the bar should close when they get there.

Today JewelNationScene.Enter opens only the base interface through CSOpenUIManager.OnOpenUI_Base. Nothing puts up the dungeon bar g1_12, so there is no exit control while in the jewel nation. The plan is to open g1_12 on Enter and delete it on Exit, before base.Exit, so the bar does not remain over the lobby. The bar's exit sends LEAVE_DUNGEONCHANNEL. The server should then answer with CHANGE_SCENE 1, which ought to bring the client back to LOBBY. That path is worth confirming in the fake server. Closing the bar from the scene's Exit, rather than from the exit button, means every way of leaving the scene cleans it up.

Next to this, ReceiveEnterJewelDungeon currently ignores its argument. DungeonManager.JewelNationTID has only a getter, so nothing ever sets it. The value is the jewel nation, and JewelDungeonMapManager reads that nation's Nation row, so the handler should store it before changing to JEWELDUNGEON. The property needs a setter for that. I'll rename the parameter to nationTID so its meaning is plain.

For tests, I'll add two facts in the guild/dungeon test class. The first sets TODAY_ENTER_DUNGEON_CNT to 0, opens the dungeon list, waits for g22_1, and clicks Enter. It then asserts three things: the SYS_DUNGEON_COUNT_OVER text (String 12030) appears on screen, me.Battle stays null, and the scene remains LOBBY. The second clicks the jewel nation button, waits for both the JEWELNATION scene and g1_12, and clicks g1_12's Exit. It then asserts we are back in LOBBY and that g1_12 is gone from the screen description. That last assertion is what pins down the Exit cleanup.